The driver-hours report finds norm intervals, takes the earliest of several dates, sums duty and break time, builds a default night interval and formats hours through helpers whose names are unclear. No one can tell what each call does or whether it matches the other reports. The same steps should go through the shared report helpers that the rest of the reports use. Then the interval lookup, slice ends and hour formatting behave alike everywhere, and a fix in one place reaches every report. The printed rows and totals must not change.

Today each slice of a driver's day is built the same way. A norm interval is looked up for the slice start in normsInterval and in normsIntervalAvg. The slice end is the earliest of the day boundary and both intervals' CAS_DO. Busy, night and night-industrial minutes are summed, and the row and page totals are written as hour strings. The interval lookup, the slice end, the break sum, the ref accumulation and the hour formatting go through static helpers with unclear names. The same name, 춧.췾.춧, is used by overload for the break sum, the ref accumulator and row formatting. 춧.췾.췧 covers both building an interval from two dates and formatting the per-driver totals. Reading the loop means guessing which overload the arguments select.

The other reports are moving to reportpomoci for FindInterval and Min, and to bbReport for GetBP, GetDuty and the GetSumUnitHodMin formatter. I'll route this report through the same calls. That is better than renaming the local helpers, because a second copy of the logic is exactly what lets reports drift apart. The two-date call becomes a plain new AetrIntervals(index, uppindex). The appInfo handler becomes rXXX.XText, next to the other rXXX.X* handlers. I'm keeping the split between row formatting and total formatting. Rows currently use one formatter and the totals block another, so rows map to GetDatUnitHodMin and totals to GetSumUnitHodMin. I still need to confirm in the helper bodies that the old and new calls really match one for one. That matters most for GetDuty's ref accumulation into min and sumbyPage, because sumbyPage feeds the holiday, weekend and busy totals.

Two invariants in the comments have to survive. First, FindInterval's result is dereferenced for NormKod without a null check, so the shared version must return an interval for every index, just as the current one is assumed to. Second, in the trailing loop index1 is reassigned from Min over normLow and both CAS_DO values. If the shared Min or FindInterval differs at a boundary, for example when the interval end equals the start, index1 stops advancing and the loop never ends. I'll check how FindInterval treats an index that equals CAS_DO.

Inside the interpolated strings I'm dropping the global:: prefix on a.bm, except in the ToString format arguments, and on 춧.췾.춌. Since the code sits inside lornerex.Welmerio.Reports, a bare `a` or `춧` could bind to a nearer namespace or type of the same name. I need to check that nothing in scope shadows them before relying on that. The SetValue key arguments keep their global:: form, and 춧.췾.췳 for the totals label stays as it is.

Beyond this file, the matching reports move to the same helpers, as the sibling reports are doing for Min, FindInterval, GetBP, GetDuty and GetSumUnitHodMin. Whatever remains of the old helper classes should probably be checked for other callers before anyone decides to delete them.

A test should run this report for a driver whose day crosses a change of work norm and a change of night norm. It should compare every row's busy, night, night-industrial, row sum, min and running page sum text, plus the totals block, against the current output. It should cover the branch without a night norm, where the default interval spans the whole slice, and the raw-tachograph branch without a usable work norm. It should also include a day that ends exactly on a norm interval's CAS_DO, to confirm the trailing loop still terminates.